When a Carta Porte location is saved, the insert into cfd_cp_Ubicaciones leaves out the location's own identifier. The row is stored without it, so records cannot be told apart or linked back. Each saved location should keep the identifier the caller supplies.

The insert for cfd_cp_Ubicaciones builds its column list and values by concatenating strings. It writes id_cp from idCP, then TipoEstacion, DistanciaRecorrida, TipoUbi and the rest, down to CodigoPostal. A value named idUbicacion is in reach here, but id_ubicacion is not among the inserted columns. That means the identifier is either left to the database or left empty, and the row cannot be matched to the location it came from. This is probably behind lookups or updates by location going wrong.

The fix is to add id_ubicacion to the column list right after id_cp. Its value goes through DAUtileriasSQL.NumeroParaSQL in the same position, matching how idCP is formatted. Columns and values must stay in the same order, or every later value shifts by one column. I still need to check whether the column is an identity or auto-generated in the schema, since an explicit insert would then fail. A test should save a location and confirm the stored id_ubicacion equals the value passed in, and that TipoEstacion still lands in its own column.